When several network clients send commands to the scale at nearly the same time, the client queue can get corrupted. An answer may go to the wrong client, a waiting client may never get its answer, or an exception may be raised. The queue should stay consistent under concurrent use so that every waiting client that sent a command reliably gets the scale's answer.

In _Listener_GotCommand the listener registers each incoming client in _ClientQueue with AddClient, marked as waiting, and then enqueues the command. SendToClients walks a ToArray snapshot of _ClientQueue.ClientQueue. It answers each waiting client whose command matches and removes that client from the list. These two paths probably run on different threads, the listener's socket callbacks and the scale's answer handling. Nothing coordinates them, so an AddClient can interleave with ToArray or Remove on the same list. That is the likely source of lost or duplicated entries and occasional exceptions.

I plan to take a SyncLock on _ClientQueue around the AddClient call and around the whole loop in SendToClients, so that adding and the match-send-remove pass never overlap. Locking only around Remove would still let an add race the snapshot. I keep EnqueueCommand outside the lock because it does not touch the client queue. The early Nothing check in SendToClients stays outside the lock. SendAnswer runs while the lock is held, so a slow socket delays new clients briefly, and it still needs a look in case it can block for long. Any other code that touches ClientQueue should take the same lock. A test should fire many concurrent commands and assert that each client receives exactly one answer and that the queue ends up empty.